Several crew inserts turn identity insert on for PR_CREW or PR_CREW_ROLES, supply the key by hand, and then turn it off again. When the scalar key lookup or the insert throws, the "off" statement never runs. The setting stays on for that session, and a later identity-insert switch or ordinary insert on the same connection can then fail in ways that are hard to trace. Whatever happens in between, identity insert should always be switched back off. The methods should keep their current return values and keep passing the original error on to the caller.

Right now four insert methods in this gateway follow the same sequence. Three of them work on PR_CREW: the level-state insert, the crew-level insert and the crew-role insert. The fourth, the multiple-role insert, works on PR_CREW_ROLES. Each one runs "Set Identity_Insert ... On", reads the maximum key plus one (or 1 on an empty table) with AsScalar<Int32>, runs the insert resource query with the hand-supplied key, and then runs "Set Identity_Insert ... Off". The level-state method even says in a comment that a throwing insert skips the Off statement and leaves the setting on. That comment describes exactly the defect I want gone.

The cause is plain control flow. The Off command is simply the next statement, so any exception from the key lookup or from AsNonQuery jumps past it. On SQL Server, identity insert is a session setting and only one table per session can have it on. If the connection behind database is reused afterwards, which is probably the case, a later switch for the other table or a plain insert expecting generated keys can fail. That failure would look unrelated to the original error.

I'll wrap the key lookup and the insert in try/finally and put the Off command in the finally block, in all four methods. The On command stays outside the try, before it. If switching on fails, there is nothing to switch off, and running Off anyway would only add a second error on top of the first. The return variable (ret in the first method, ret1 in the others) has to be declared before the try, because it is read after the block. The compiler is happy with that: the finally block does not assign it, and if the try throws, the method leaves before the read. I prefer try/finally over a catch that calls Off and rethrows, because it covers the success path and the failure path in one place and leaves the exception untouched. I also considered a single helper that takes the table name and a delegate. With four near-identical blocks that is tempting, but the existing style is inline, so I'll keep the change local and readable. The key rule and the insert queries stay as they are.

There is one edge case to keep in mind. If the Off command itself throws inside the finally block, its exception replaces the original one from the insert. I accept that here, since a failing Off means the session is already in trouble, but it is worth knowing when reading logs. The multiple-role method has to switch off PR_CREW_ROLES, not PR_CREW, so I need to check each finally names the same table as its On. The level-state comment gets reworded to say the setting is turned off also when the insert throws.

The callers and the result semantics do not change. Each method still returns true only when the insert affected at least one row. The enclosing code around database is probably unaffected, but it still needs a look in case something there already tries to compensate for a setting left on.

A test should use a fake or mocked database and make the insert command throw. It should then check three things: that the Off command for the right table was issued after the On, that the original exception reaches the caller, and that no Off is issued when the On itself fails. A second case should make the key lookup throw, and a success case should confirm the return value and that Off runs exactly once.